Several controllers in the Presentation project carry stale using directives. Examples are EntityFrameworkCore.Exceptions.Common, Presentation.Builders, Presentation.Model, and Presentation.Model.Calendar, along with Extensions and Presentation.Extensions. Nothing uses them, and they add noise and unnecessary coupling. Some may point to namespaces that no longer resolve. The controllers should import only what they actually use.

In this controller, several using directives look unused: EntityFrameworkCore.Exceptions.Common, Presentation.Builders, Presentation.Model, Extensions, Presentation.Extensions and Presentation.Model.Calendar. It still depends on AutoMapper, MediatR, DevExtreme, Newtonsoft and Presentation.Common, so those stay. Other controllers have the same problem, especially the EntityFrameworkCore.Exceptions.Common import. I want to sweep them together rather than fix one file and let the rest drift. I'm choosing to delete the directives instead of suppressing the analyzer warning, because it keeps dependencies honest.

The risk is that a removed namespace was quietly supplying an extension method or a type. Before dropping each one, I need to check that no remaining code in the controller resolves a symbol through it. Extension methods from Extensions or Presentation.Extensions are the likeliest case. The build is the real test. The project must still compile with no new errors, and existing controller tests should pass unchanged.